The EFD-Reinf batch-sending and closing-event code has some leftover clutter that makes it harder to read than it needs to be. The serialized document is held under two names that point to the same object. A path value is copied into a throwaway local just before the file is saved, and an event loop uses a placeholder variable name. The behaviour should stay exactly the same: same serialization, same namespace stripping, same save location and file name, same parsing of returns. The code just needs to be cleaner before further work on it.

Right now, in both the batch-send method and the method that builds the closing event, the result of XmlHelper.Serialize goes into `doc` and is then assigned to `documento`. Both names hold the same reference, so the extra local adds nothing. In the closing-event method it is confusing, because `RemoverNameSpaceXML` is called with `doc` while `LoadXml` runs on `documento`. A reader could think two different documents are involved. The send method also copies `Patch.Reinf_Envio` into `aux` only to hand it to `SalvarXML` on the next line.

I am collapsing each pair into one `documento` variable and passing `Patch.Reinf_Envio` straight into `SalvarXML`. Because `doc` and `documento` are the same object, sending `documento` to `RemoverNameSpaceXML` and then calling `LoadXml` on it gives exactly what happens today. The order also stays the same in the send path: serialize, strip namespaces, save to disk before XSD validation and transmission. The comment about the on-disk copy still holds. I am not changing how the file name is generated or what `reinf.XmlEnvio` receives.

In the return-parsing loop in the other file, `teste` becomes `xmlEvento`, so it is clear it holds each event's `retornoEvento` before it is reloaded. Nothing here should change output. The existing tests, or a quick comparison of the saved file and the returned closing-event XML for the same input, should show identical bytes and paths.